The private helper that builds SQLite connections is named as if it opens them, but it only creates one. Callers then open it themselves. The name misleads readers about connection state and invites double-open mistakes. It should be renamed so it says what it does, with no change in behaviour.

Today the helper called Open takes a connection string and runs it through SQLiteConnectionStringBuilder, expanding |DataDirectory| in the data source through ExpandDataDirectory. It returns an SQLiteConnection, but the name suggests an opened one. That is not the case. ExecuteSqLiteNonQuery calls conn.Open() itself right after building the command. ExecuteSqLiteDataset hands the connection to an SQLiteDataAdapter, which probably opens and closes it during the fill.

I could make the helper actually open the connection, but then the explicit conn.Open() in the non-query path would open it a second time. The adapter's open-and-close behaviour would also change. Renaming it to describe construction only keeps behaviour identical and fixes the confusion. It is private, so only the two call sites here need updating, though I should still check that nothing else in the class calls it. In the same cleanup, the misnamed hasState local in RemoveDirectStateFiling becomes stateCode, which is also a pure rename.

Tests should confirm nothing moved. The dataset query and the non-query should still run against a |DataDirectory| path, and the non-query should still return the affected row count.